The chit reports build their bilingual headers, the FC amount column and the VND unit label, by asking the language manager for text with bare numeric language indexes. Nobody can tell from reading these calls which number means the national language and which means English, so they are easy to get wrong and hard to review. The same pattern is copied in two report classes. I want these calls to say which language they ask for by name, with the printed labels staying exactly as they are today.

In the report code, the amount cell named xrFC_xrColAmount gets its text from getLanguage("AMOUNT", 2) joined with "/ FC " and getLanguage("AMOUNT", 1). When no row in dt.Tables[1] has a non-zero FC_AMOUNT, xrEInvoice_Unit is set to a two-part label ending in ": VND". In the KOR branch of AccountManager.Common.TwiceLanguage that label uses indexes 2 and 0. Otherwise it uses 2 and 1. There is nothing wrong with how the text behaves. The trouble is that 2 and 1 are magic numbers, and the same literals appear in the ChitManagementReport class as well.

I plan to cast the named values of the project's LanguageType enum, (int)LanguageType.NATIONAL in place of 2 and (int)LanguageType.ENGLISH in place of 1. I will keep getLanguage's int parameter rather than add an enum overload. That keeps the change local to the call sites and leaves the LanguageManager signature alone. Before doing this I still need to confirm that NATIONAL really has the value 2 and ENGLISH the value 1. If either differs, every bilingual header would quietly change language. The literal 0 in the KOR branch stays as it is for now. Whatever named value corresponds to it is worth a look later, but I don't want to guess at it here. The condition on FC_AMOUNT, the ": VND" suffix, alignment and weights are all left unchanged.

Both report classes carry identical expressions, so I will edit both the same way in one pass. That keeps them from drifting apart. A test, or at least a manual render of both reports, should pin down three strings: the xrFC_xrColAmount text and the xrEInvoice_Unit text under both the KOR and non-KOR TwiceLanguage settings. It should use data where every FC_AMOUNT is zero, so the unit label is actually set, and it should check that each string is character-for-character the same as before.